The payment code in the business layer no longer resolves its data types reliably. Signatures and locals such as RealizarPagamento's condicaoPgto, the on-account requisição and the freight-letter list use short type names. Those names now probably clash with other types in scope, so the compiler may fail or pick the wrong class. This file also imports the ComunicacaoPFSOA business and enum namespaces, which it should not depend on for these types. The payment entry points and their locals should refer to the data-layer entities without ambiguity, and payment behaviour should not change.

RealizarPagamento takes a FormaPagamento, a CondicaoPagamento, an optional pre-selected GerenciadorTEF and an optional FormaDePagamentoPAA. It builds a Requisicao for on-account sales and a list of CartaFrete for freight letters, alongside cheques and card details. Some of these are already written with the Data prefix: Data.FormaPagamento, Data.GerenciadorTEF and List<Data.Cheque>. CondicaoPagamento, Requisicao and CartaFrete are not. Those three resolve through whatever the using directives and the enclosing Melnorel.RenlaZa.Business namespace bring in.

The names probably now exist in more than one place. A type in the enclosing Business namespace beats an imported one without any warning, and two imported types with the same name make the reference ambiguous. Either way, an unqualified Requisicao or CartaFrete cannot be trusted to mean the entity that AdicionarPagamento and the persistence code expect. The overloads in the sibling payment files already take List<Data.CartaFrete>, though not yet Data.Requisicao, so the locals here have to match them exactly. The file also imports the ComunicacaoPFSOA Business and Enum namespaces. Those imports are probably no longer needed, or no longer wanted, and they widen the pool of names that can collide.

I will qualify each data entity with Data., the same way the file already qualifies FormaPagamento and Cheque. I will also drop the two ComunicacaoPFSOA imports. A using alias per type would also work, but a reader of the file would not see it at the point of use. Qualifying inline is explicit and consistent with the existing style. The same treatment belongs on every affected signature and local: the condicaoPgto parameter, the requisicao local and its construction, and the cartasFrete list, including the foreach variable and the cast on retorno.Conteudo. The cast matters most, because "as List<CartaFrete>" against the wrong type silently yields null, and the foreach would then throw.

Once the imports are gone, I still need to check that FormaDePagamentoPAA, PagamentoEfetuadoSistemaIntegrado, DetalhePagamentoCartao and ParcelaCrediario still resolve, since any of them might have come from a ComunicacaoPFSOA namespace. TiposRetornoComunicacaoUsuario needs the same check. The sibling payment files need matching qualification on their RealizarPagamento and AdicionarPagamento signatures and on their Cartao, Pagamento and Quitacao references. Every caller has to pass the Data types.

The main check is that the solution builds with no ambiguity errors. Behaviour should be identical, and a test should pin that down. An on-account sale should produce a requisição with the company id and today's inclusion date, and with the plate stored without hyphens. The freight-letter path should return data-layer CartaFrete objects stamped with the last caixa's DataMovimento and Turno. Both should reach AdicionarPagamento unchanged.